When spaces are created from rooms in a linked model that is placed with a vertical offset, the space's upper limit is matched to a host level using the room's upper level elevation as it is in the link. The link's placement is ignored. The space then gets no upper level, or the wrong one, and its height is wrong. The upper limit should come from the host level at the link's transformed elevation.

Today CopyHeights works differently for the two sources. For a same-document room it reuses the room's UpperLimit directly. For a linked room it searches the host's levels for one whose Elevation lies within LevelTolerance of upper.Elevation. That elevation is in the link's own coordinates. When the link instance is raised, say by 10 ft, a link level at 0 actually sits at 10 in the host, but the search looks for 0. It then finds the host's ground level, or nothing at all. The creation loop already has the link transform, so I pass it into CopyHeights. There I map the upper level's elevation through transform.OfPoint on a point at that Z and compare against the result. Using the full transform rather than a separate Z offset keeps it correct for any placement. The same-document path ignores the transform. BaseOffset and LimitOffset are relative values and are copied unchanged.

For the test, I build a link with one level at 0 and a room whose upper limit is its own level plus 10 ft. The host has levels at 0 and 10, and the link is placed translated up by 10. The resulting space should sit on the raised level, and its upper limit elevation plus LimitOffset should equal 20.